The splash panel workspace tells smart parts apart by their Name. If I show two different controls that share a Name, or that both have an empty Name (common for controls made in code), the second one never gets its own panel. It only re-activates the first. Each distinct control shown should get its own panel, whatever its Name.

Two related problems come with this. Closing a part should release the panel the workspace built for it without disposing the part itself. Closing or hiding one part should not bring back panels that were hidden.

Right now `controls` is a `Dictionary<string, SplashPanel>` keyed by `smartPart.Name`. `OnShow` builds a panel only when `ContainsKey(smartPart.Name)` is false. A second control with the same Name therefore falls straight through to `Activate`, with no panel and no `Disposed` hook. Two nameless controls collide on the empty string. `GetSplashPanelFromSmartPart` and the close path also look up by Name, so they can return or remove the wrong part's panel. A Name changed after `Show` breaks the lookup altogether.

The fix is to key the dictionary by the `Control` itself. Every place that touches the dictionary has to follow: the `ContainsKey`/`Add` in `OnShow`, the lookup in `GetSplashPanelFromSmartPart`, the `Remove` on close, the `KeyValuePair` type in the array builder, and the two key enumerations, which cast `keys.Current` to `Control` instead of `string`. `Control` probably uses reference equality, which is exactly the identity I want.

I considered two alternatives: throwing on a duplicate Name, or generating unique names. Both push the problem onto callers or mutate their controls. The instance is already what `Show` and `Close` receive, so it is the natural key. A repeat `Show` of the same instance still just activates it, as the existing comment intends.

While in `ActivateTopmost`, I also want to fix something else. It walks every other entry and calls `Activate(panel.Controls[0])` on any live panel with a child. It never checks visibility, so closing one part can re-activate panels the user hid. I'll add `panel.Visible` to the condition so hidden panels stay hidden. The skip test changes from comparing Names to comparing the instance. Otherwise a same-named sibling would wrongly be skipped, or the part being closed would slip through.

On close, the panel is currently only taken out of `Controls` and the dictionary and then left alone. It belongs to the workspace, so I'll release it. Disposing a container normally disposes its children, though, and the smart part belongs to the caller. So I remove `smartPart` from `spanel.Controls` first and then call `spanel.Dispose()`. This happens after the `SplashDisplayed` and `Disposed` handlers are unhooked, and before `ActivateTopmost`. Since the dictionary entry is already gone, the disposed panel cannot be activated again. The later dispose loop assumes each panel still holds its part at index 0. That still holds for panels in the dictionary, because closed ones are no longer there.

The popup, group bar and docking client panel workspaces key by Name too. They need the same switch to identity keys, plus the matching visibility handling in their activate-next logic, so the workspaces behave alike.

A test should show two controls with empty Names. It should check that each gets its own panel and that `GetSplashPanelFromSmartPart` returns two different panels. Closing one should leave the other's panel in place. The closed part should not be disposed, and its panel should be. Renaming a part after `Show` should not lose its panel. Finally, with three parts where one panel is hidden, closing another should activate a visible panel and leave the hidden one hidden.